The map entity scripts are cluttered with explicit casts that add nothing, such as casting health values to float for the health bar and casting Vector3.zero to Vector2 for anchored positions. They create noise and probably redundant-cast warnings. They should go, with behaviour unchanged.

In AllyMapEntity, the health setter casts maxHealth and health to float before assigning them to unitFrame.healthbar. Start-up casts startCoordinates to Vector2 for the RectTransform's anchoredPosition, and PlaceOnNode casts Vector3.zero to Vector2. The health fields are probably integers, and the slider values are floats, so C# already widens them implicitly. Unity's Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast does. The casts are noise. I'm dropping them rather than changing field types, because changing the types would ripple further than a tidy-up should. The Die check at zero or below stays as it is.

The same pattern exists in EnemyMapEntity's health setter and PlaceOnNode, and in EnemyUnit's PlaceOnNode, so I'm cleaning those too for consistency. If startCoordinates turns out to be some type without an implicit conversion, the compiler will say so. A test should pin down that health bars still show the right max and current values, and that units placed on nodes or start coordinates land in the same positions as before.